Several GUI dialog classes and related helpers use throwaway names like "x" for locals, and one builder reuses a "gt5" name for game test 6. This makes the code harder to read and invites mistakes. Give locals descriptive names without changing behaviour.

In this error dialog class, the static ShowDialog builds an ErrorDialog from the code and message, stores it in a local called x, and shows it modally. GetString looks up a key in Application.Current.Resources, casts it to string into another x, and returns "—" when that is null. Both work, but x says nothing about what the value holds. The upgrade dialog has the same two patterns, and the test-element builder names the game test 6 element gt5Element, which misleads readers. I rename the locals to dialog and text, and gt5Element to gt6Element.

These are local renames only. The "—" fallback, the null check and the modal call stay exactly as they are. I do the same rename in the sibling dialog so the classes stay consistent, and I check the builder edits so that every use of gt5Element moves over. No new test is needed. A build plus the existing behaviour are enough, though a check that missing resource keys still yield "—" would guard the fallback.